The footing spread extension builds its bar-bending catalog through bar-database calls that no longer fit that database's clearer naming. The same renaming has already reached other modules. This code should use the diameter-oriented accessors so it builds against the updated database. The catalog must hold exactly the same shapes, steel items and metre diameters as before.

The catalog loop asks the bar database for its list of bar names. For each name it asks for the steel grades available for that name and skips the name if that list is null. It then creates a BarBendingShape whose diameter is read for that name and converted from the working unit to metres. The database's accessors are now named for what they actually return: the names are diameter names, the steel list is per diameter, and the diameter is looked up from its name. Other modules already reach the database through GetBarDatabase with readable member names, so this file has to follow.

I am switching the three calls to their diameter-named counterparts and keeping everything else as it is: the null checks on both lists, the Work-to-M conversion, and the per-grade loop that fills RebarBarData. I won't add aliases under the old names, because that would leave two vocabularies for one lookup. A test should build the catalog before and after the change and compare it. Shape names, diameters in metres and steel items per shape should match, and FindShape should still resolve diameters within its 1E-05 tolerance. A null name list should still leave the catalog empty.